Two small spots in the controller are harder to read than they need to be. A PNG-name loop copies each match into a throwaway local before storing it. A private print helper is named as if it builds a PNG file path, although it actually produces printable HTML from page images. Tidy both so readers aren't misled.

In the loop that fills pngPaths, each regex match from the "pngPath" group is assigned to a local singlePng and then immediately copied into pngPaths[i]. The local adds nothing. I can store pngName directly with the same result. The private helper CreatePngFilePath calls _scriptCreator.CreateScriptForHtmlPrint(path, this), saves the result in pngPath, and returns it. Judging by the called method, it returns a print script or HTML, not a file path, so the name points readers the wrong way.

I'll rename the helper to CreatePrintableHtmlFromImages and have it return the call's result directly. Because the method is private, any callers have to be inside this class. Those call sites still need a look and an update, or the build breaks. I'm leaving the parameter list, the return type and the CreateScriptForHtmlPrint arguments alone, so behaviour doesn't change. The only check worth making is that the print action still returns the same output as before.